LiteDbOptions hardcodes "work.lite" as the default name of the work database. The same name is probably needed elsewhere in the LiteDb infrastructure. It should come from one shared definition, so the options default and its other users cannot drift apart if it ever changes.

Right now DefaultDatabaseName on LiteDbOptions starts as the string literal "work.lite". The data-source side of the LiteDb infrastructure probably refers to the work database too, so spelling the name out here is a second copy that can fall out of step. I'll point the property default at a constant, WorkDatabaseName, in the data-sources namespace, and bring that namespace into the options file. I put it beside the data sources rather than on LiteDbOptions because the options type is the consumer and shouldn't own the name. The value has to stay "work.lite" so that existing stored files still resolve. The setter is unchanged, so anyone who overrides the name keeps their value.

This sits inside a wider tidy-up. The factory registration renames loggingOptions to options. The factory summary uses totalWidth instead of a literal 80 and gets clearer padding names. The data sources drop redundant casts and temporaries. A test should check that a fresh LiteDbOptions still reports "work.lite" as its default name.